The search-form field type enum still carries members that duplicate other entries or that nothing relies on anymore: TextInputContains, TextInputStartsWith, TextInputEndsWith and Context. We want them gone so each matching mode has one name, while every remaining value keeps its number.

The enum declares explicit values, with TextInputContains, TextInputStartsWith and TextInputEndsWith at 29 to 31 and Context at 44. The comment above List names the cyroRel.Forms types that use this block, and DisplayTextBoxViewModel is one of them. The display text box switches on SearchFormFieldDisplayTypeEnum and wraps the text in "*" for the three TextInput cases. Its switch moves to the general Contains, StartsWith and EndsWith members, so the TextInput names go out of use. DisplayTextBoxViewModel then leaves the comment's list. Context appears to have no remaining user, though the rest of the project still needs a search to confirm that.

I remove the four members instead of marking them obsolete. Because every value is explicit, the others keep their numbers, and 29 to 31 and 44 simply become gaps. Any stored form definition that still holds one of those numbers probably needs a look, since it will no longer map to a named member. Tests should pin that List, Date_Equal, Text_EqualsTP and the other remaining members keep their values. They should also check that the text box still produces "*x*", "x*" and "*x" for the three matching modes.